The test harness cannot easily set up what the new map and pickup tests need. A test that wants a fresh, empty prefs file must build a Game to get one. There is also no direct way to put an item of a given type where the ship is so it gets picked up. Tests of pickups like energy, magnet, ship and small planet need both, so the items' effects can be checked without waiting for the map to spawn them.

Right now the Game constructor makes a temp path itself, using Path.GetTempPath and a new Guid with ".json". It then sets PlayerPrefs.path to it. That logic sits inline, so nothing else can ask for a fresh prefs file without building a Game. I'll move it into a static NewPrefs that sets PlayerPrefs.path and returns the path, and have the constructor call it when prefs is null. The constructor still assigns PlayerPrefs.path = Prefs afterwards. That is redundant in the null case but harmless, and it keeps the case where a caller passes prefs working.

For pickups, tests would otherwise have to copy the same steps every time: get Mc.GetAvailableItem(), call Activate(type, MOVE_TYPE.STATIC, 0), and place it at the ship's localPosition. So I'll add Drop(type, dx, dy), which returns the item. The offsets let a test place it off to the side. z is set to 0. A pickup test should drop energy and magnet and check IsMagnetMode. It should drop a ship item and check IsNewShip plus a changed animation clip. It should drop PLANET_SMALL and check IsDead. Then it should play to the result and check the star value shown.